The purchase transaction forms branch on the transaction group with bare numbers (3, 31, 32, 34). A reader has to remember that 3 is a purchase invoice, 31 a purchase return, 32 a purchase order and 34 a supplier order. This makes the checks easy to misread or mistype. The checks should read by name across all the purchase forms, and their behaviour should stay exactly the same.

In this form, `_KelompokTrans` is compared against literals in several places. It picks the window title "Order Pembelian" for 32 and "Order Supplier" for 34, and it shows `ckAmbilDariPesananOutlet` only for 34. It returns early from the cash/credit account handling for 32 and gates journal posting to 3 or 31. The same literals are repeated throughout the other purchase forms. The comments there also refer to these groups only by number, which shows the numbers carry meaning the code never states. I want to compare against named members of `KelTrans`, probably constants that keep the same numeric values, so every comparison means the same thing as before.

The `case 32:` and `case 34:` labels in the switch stay numeric for now. Converting them depends on how `KelTrans` is declared: switch labels need compile-time constants, so that still needs a look. The risky part is the mapping itself. Mixing up OrderPembelian and OrderSupplier would silently swap the window titles and which form shows the outlet checkbox. A test should open the form for each group and check the title, the checkbox visibility and the journal menu gating. The QTY versus QTYORDER totals in the sibling forms should come out unchanged.